The combined BLE-plus-Classic discovery mode is being renamed to BleAndClassic in the public BluetoothDiscoveryType enum. The manager's check that rejects mixing Classic with a running combined discovery still refers to the old Dual name and must follow the rename. The mutual-exclusion behaviour has to stay the same.

Right now the guard in the manager throws a BluetoothException whenever a Classic discovery is asked for while a Dual one is running, or a Dual one while Classic is running. The enum now lists Ble, Classic and BleAndClassic, and Dual no longer exists, so this condition will not compile. The fix is only a rename in both halves of the check. The logic does not change: Ble requested alongside either of the others still passes this particular guard. The exception message interpolates the enum values, so it will now print BleAndClassic.

I am only renaming, not reworking the rule, for example by treating BleAndClassic as a superset of Ble. That would be a behaviour change beyond this task. Other places that used Dual, such as platform managers, callers and docs, probably need the same rename, and I still need to search for them. A test should start a BleAndClassic discovery, then request Classic and expect a BluetoothException. It should also cover the reverse order.